When an in-app purchase fails, the "処理に失敗しました。" popup appears, but closing it does not run the follow-up handling that the success dialog gets. When the purchased product ID is not recognised, the player sees nothing at all. Both cases should show the failure popup and close the same way the normal purchase dialog does, so the purchase screen does not get stuck.

In `Purchaser`, one failure path creates a `PopupScript` from `PreKakinOKObj` under `ParentCanvasObj` and sets its text and "課金" title. It never calls `SetButtonCallBack`, so closing it skips `KakinDialogCallBack`. That callback probably releases whatever state the purchase flow holds. The `ProcessPurchase` branch for unrecognised product IDs only writes a `Debug.Log`, which leaves the player waiting with no feedback. My fix is to add `SetButtonCallBack(KakinDialogCallBack)` to the existing failure popup. I also build the same popup in the unrecognised-product branch instead of creating a separate dialog type, so every purchase outcome ends through one callback.

`ProcessPurchase` can run before any dialog has been opened, so `ParentCanvasObj` may still be null in that branch. In that case I look it up with `GameObject.Find("DialogCanvas")` before instantiating. I still need to check whether `KakinDialogCallBack` behaves correctly when no product was granted. A test should confirm that an unknown product ID shows the popup and that pressing its button runs the callback on both failure paths.